Several test classes each carry their own copy of the same helper that builds a JSON object from single-quoted text for faked server replies. The copies drift in naming and visibility. Tests should share one definition so fixtures stay consistent and new tests need not paste it again.

Right now one test class has a private static Json(string) and another has a protected static Json(string). Both swap single quotes for double quotes, parse the text with Hash.FromString, and copy each key and value into a new JsonObject. The bodies are the same apart from a variable name. This file is a common test base that already handles App.gameStart wiring and simulated clicks, so it is a natural home for the helper. I'm making it protected static here, with the comment it had before, and adding the SimpleJson and Vellatix.Json usings that JsonObject and Hash probably need.

Both copies then go. That only works if both classes derive from this base, so I still need to check that. I also need to check whether anything else depends on the one that was private. Behaviour should not change, because the Answer helpers keep calling Json(answer) just as before. A quick test could pin it down: a single-quoted object with a string and a number should give the matching keys and values.